When a light command or the network configuration command fails partway, for example through a socket, parse or CRC error, the client connection stays open. It should always be closed after either command, whether it succeeds or fails, so that connections do not pile up and later commands can still connect.

Both handlers, the one that sets StatuMessage to Strings.LightFail on failure and OnConfigNetCommand, call _client.Close() only as the last statement inside the try block. Any exception thrown before that point jumps to the catch. The catch writes e.ToString() into StatuMessage and never closes the client, so every error leaves the connection open. I want the close to run on every path. The handlers already swallow exceptions so the UI sees status text, so a finally block is the natural place for it. I could also call Close inside the catch, but that duplicates the call and is easy to miss in one handler.

If the failure happens before _client is assigned, for example in the constructor or the connect step, _client may be null. I therefore close it with a null-conditional call. If Close itself throws inside finally, that exception would now escape, which probably deserves a look. A test should force an exception mid-command and check that the client ends up closed while the status message still shows the error.